The 99fang rent-publishing and login code is hard to follow because of misleading names and discarded values. The response from the phone-verification request is kept in a variable named after that request, and then the same variable is silently reused to hold the publish page that decides success or failure and gets logged. Login does something similar with its first request. There is also a redundant string conversion and a cryptic cookie collection name. I want this code to read honestly, so each name says what it holds, with no change at all to the requests sent or the results returned.

In the publish method, the first call to hh.PostDataToUrl sends the phone number to the mobile-verify endpoint, and its return value goes into TelVerifyPost. Nothing reads that value before it is overwritten by the much more important post to the rent-add URL. From then on, TelVerifyPost is what gets checked for the success text "恭喜您，房源发布成功啦" and what is passed to InsertPublishInfo as the Code argument. Anyone reading the success check would assume it inspects the phone-verification reply. That reuse is the real readability hazard here. The verification call still matters for its side effects, probably session or cookie state on hh, so the call has to stay. Only its result is unused.

My plan is to call the verification endpoint as a bare statement and declare a fresh string, publishHtml, for the publish response. Then the success test and the InsertPublishInfo call use that. I could have kept one variable and renamed it to something neutral. But two separate roles deserve two names, and making the first call a statement shows plainly that its result is ignored on purpose. The order of calls stays exactly as it is: verify the phone, set hh.AllowAutoRedirect to true, format postStr, then post.

The login-verification method has the same shape. LastResult is first assigned from a GET to the ajax_login URL, and then that value is overwritten by the POST of the credentials. The GET is probably there to prime cookies, so I keep it as a plain statement and declare LastResult at the POST. The later logic is untouched: the check for "result\": 1", the Regex.Unescape, and whatever follows.

In the configuration loop, Value.Contains(configurationName[i].ToString()) has a ToString call that looks redundant, assuming configurationName is a string array. I still need to confirm the element type. If it turned out to be a char array, dropping ToString would switch to the char overload of Contains, which may not exist on the target framework or could bind differently. If the elements are strings, the behaviour is identical. In the cookie-copying block, ccc becomes cookies. The loop still calls Common.InternetSetCookie for each cookie against the vip host, exactly as before.

Edge cases are few because the behaviour should not move. If either PostDataToUrl call returns null, the .Trim() on the publish result or the .Contains on LastResult still throws in the same place as before. I am not addressing that here, only noting that the rename does not change it. The separate declaration of publishHtml is scoped in the same method and will not clash with other names. I should still compile and grep the method for any other reference to TelVerifyPost to make sure none remains.

A test can only pin down behaviour, since the names are invisible from outside. With a fake HTTP helper, the publish path should issue the verify POST before the publish POST. A publish response containing the success text should yield the title followed by ":发布成功", and any other response should yield ":发布失败". InsertPublishInfo should receive the publish response, not the verify response. For login, the GET should precede the POST, and only the POST body should drive the result check.